The porting kit build mail cannot be sent when a run has no builds. The code reads the branch, build number and drop link from the first build, so an empty run fails before any mail goes out. A run with no builds should still produce a BUILDMAIL with the branch, build number, drop link and overall result. That way nobody misses a run that built nothing.

Right now the mail-sending method writes the HTML body and the subject from m_Builds[0].Results. It uses its Branch (upper-cased), BuildNumber and DropRoot for the bold header, the "Build" link and the "BUILDMAIL: Porting Kit Build (...)" subject. The comment there admits that SendResults needs at least one build. With an empty m_Builds, indexing the first element throws, and the mail is never sent. The overall result already comes from m_Collection.Result, so the collection is the natural owner of run-wide facts. I take the branch, build number and drop from m_Collection too, and I update the comment to match.

I don't want to guard the index and fall back to placeholder text. The run does know its branch and number, and a mail with blanks would be worse than one with the real values. This relies on the collection carrying Branch, BuildNumber and Drop. Those probably have to be added or filled in wherever the run is set up, so that needs a look. Branch.ToUpper() still throws if Branch is null, so the collection has to be populated before the send. A test should send results for a run with zero builds and check two things: the subject, and that the header shows the run's upper-cased branch, number and drop link.